The profile rename test types "NewHero" as the new player name. That value probably also appears elsewhere in the test setup, so the test could pass even if the rename never took effect. It should use a distinctive name, so the checks truly prove the rename worked.

The test opens the player panel and checks that the level reads "15". It then clicks btnMotifyName, submits a name into inputName through UICamera.Submit, and confirms both the GUI_PlayerMotifyNamePanel and the charge panel. It then expects request 13102 to have gone out. Finally it checks that the new name appears in txtPlayerName on GUI_PlayerPanel and, after closing that panel, in txtPlayerName on GUI_TownUIBar/center. All three places use the same literal "NewHero". That is a generic string, and it may collide with a default or seeded name used by the fixture or by related changes. I still need to check that. If it collides, the two text checks stop proving that the submitted value flowed through.

I'll switch the name to "Zephyr", which is unlikely to match any starting or placeholder name. The value must change consistently in the Submit call and in both Expect checks, or the test fails for the wrong reason. I'll leave the 13102 request check and the click sequence as they are. The test should pin down that the exact submitted string shows on both the profile panel and the town bar.